The localization helper that every label and caption goes through has a name, BelreLio, that says nothing about what it does. Anyone reading the upload-setting summary or the upload forms has to already know that BelreLio means "translate this string and supply the UI font". The helper should carry a name that states its job. Localized text, fonts and right-to-left handling must behave exactly as they do today, in both the SharePoint plugin and the Google Docs plugin.

Today this method builds one of two summaries for a FileUploadSetting. When AccountInfo.UserName is empty, it returns a single "User name:No setting" line. Otherwise it returns two lines joined by CRLF: the user name, then the upload destination, where "No setting" stands in when the selected tree node has no name. Every label comes from BelreLio.Instance.Loc. The logic is fine. Only the opaque class name is the problem, so I rename it to Localizer and keep each call's shape, the format strings and the empty-string checks as they are. I also update the doc comment so it names the class it describes. I am not adding a wrapper or a static alias that keeps the old name alive, because then two names would mean one thing.

The rename reaches every caller. The Scan2GoogleDocs status text and RetryCheckForm need it, and so do the SharePoint UI forms that use Localizer.localeID for SetR2LOrL2R and static FontStyle and FontSize, alongside instance Instance.FontStyle and Instance.FontSize. The class declaration itself and any other references still need a look so nothing stays on the old name. A test should pin both branches of this method. With no user name, the result is the single "User name:No setting" line. With a user but an empty node name, the result is the two-line form ending in "No setting". The strings should match what the method returned before the rename.